The equipment screens, both the hero panel's inventory and the smaller equipment screen opened from the bottom panel, should show the collect and trash buttons only when a found artifact is waiting because it could not be collected. When nothing has been found, neither button should appear. Once an artifact is found and cannot be collected because the inventory is full, both buttons should be visible. Stray buttons with nothing to act on are confusing, and the tests should guard the rule that they appear only when there is a pending artifact.

The upgrade-item test covers two routes into the equipment screens. One opens the hero panel through the top menu's inventory button. The other uses the bottom panel's equip button to open `EquipmentScreenSmall`. Later it fills the inventory with `PlatinumReactionCatalyst` until `CollectArtifactRaw` fails. It then checks that `CollectArtifact` of one more, of type Found, returns false, and clicks `trashArtifactButton`. Nothing in the test says whether `collectArtifactButton` and `trashArtifactButton` are visible in either state. A regression that leaves them showing with nothing pending, or hides them when an artifact is waiting, would go unnoticed.

I want the test to fix the rule at three points. Right after the hero panel opens, neither button on `window.heroPanel` should be active. Right after `EquipmentScreenSmall` opens, neither button on that screen should be active. After the failed collect and the one-second run, both buttons on that screen should be active. I check `gameObject.activeInHierarchy`, not `isEnabled`. The point is whether the button is shown at all, and a parent being hidden must count as hidden. `isEnabled` is about whether a shown button can be clicked, and the later check that trash is disabled after confirming stays as it is. For the hidden cases I assert that neither button is active, and for the shown case I require both, so one button drifting on its own fails the test.

The screens' own code that sets these buttons active probably needs a look to make sure it follows whether an artifact is pending. I should also check that visibility refreshes when that changes while the screen is open, since the shown case depends on the screen updating within that one second.